Several installation-wide settings, including the master time zone, translator switches, default list page size, marketplace names and base URL, signature type, system admin user code and environment name, have no typed home in the common library. Code that needs them has to look up appSettings by key and parse the values itself. That makes behaviour drift when a key is missing or malformed. I want one shared place to read these values with fixed, documented defaults: switches off when absent, and 20 rows per list page when the size is absent. That way every component reads them the same way.

The static class in Fenlalio.CommonLibrary.Common already exposes configuration-derived values, such as the mapping property, so it is the natural home for the remaining plain appSettings. Right now, anyone needing MasterTimeZoneCode, SignType, Environment and the rest probably indexes ConfigurationManager.AppSettings with a literal key. Each caller then decides on its own what a missing or bad value means. Related helpers are getting the same treatment: CommonCultureHelper for the master culture and language, and CultureHelper for decimal places. So the rest belongs here rather than in yet another helper.

I'm keeping the string settings as thin pass-throughs that return whatever is configured, or null when the key is absent. I don't want to invent defaults for things like the marketplace base URL or the admin user code, where a guessed value would be worse than null. The two switches, AllowTranslatorDisabling and RunTranslator, share a private GetBool helper. It uses bool.TryParse and returns false unless the value parses to true, so an absent key, an empty string or something like "1" all mean off. DefaultGridPageSize uses int.TryParse and falls back to 20. I read on every access instead of caching in a field, as CultureHelper does. These are cheap lookups, and each one stays a direct reflection of the current appSettings.

Callers that currently read these keys directly still need a look, and they probably should move to the new properties so the defaults apply everywhere. Tests should pin down the following. An absent key gives false for both switches and 20 for the page size. "true" in any casing turns a switch on. A non-boolean value such as "yes" leaves it off. A numeric page size like "50" comes back as 50, and a non-numeric one falls back to 20. Each string property returns exactly the configured text and null when the key is missing.